In the baseline list, baselines of the BOTH content type are labelled "Fixed" even though they also pick up updates dynamically, so they should read "Dynamic". The updates column is also wrong for dynamic baselines: it counts only the explicitly listed updates, so a dynamic baseline often shows 0. Both columns should match what the server reports about each baseline.

The type property converts ContentType_ to the enum and returns "Dynamic" only for DYNAMIC, so a BOTH baseline falls through to "Fixed". BOTH means fixed updates plus dynamically matched ones, so I treat it as dynamic too. There is still no resource string for these labels, so the hard-coded text stays. The content property casts Spec to UpdateBaselineSpec and counts Updates.UpdateId. That returns "0" when the list or its id collection is null, and it never includes updates that a dynamic baseline matches through its criteria. The client has no easy way to compute those matches.

Rather than computing anything locally, I cast mBaselineInfo to UpdateBaselineInfo and return its NumberOfUpdates. That is the count the server keeps, and it covers both fixed and matched updates. This also removes the null checks on the spec's update list. The host-upgrade and appliance-upgrade branches after it are unchanged. They now only run when the info is not an UpdateBaselineInfo, and I should confirm that update baselines always arrive with that info type. The value stays a numeric string, so IntFromStringComparer sorting still works. A test should check that a BOTH baseline reads "Dynamic" and that a dynamic baseline shows the server's NumberOfUpdates.